The ZalreTixArac tool window should open under Mono, which the other services are now being made to run on. Its designer setup loads an image list from a serialized resource stream, and that step probably fails there. The form has to build without depending on that stream.

In InitializeComponent, ımageList gets its ImageStream from resources.GetObject("ımageList.ImageStream") as an ImageListStreamer. It then names five keys: Backup.png, BackupArac.png, BackupHata.png, Restore.png and RestoreFTP.png. A serialized ImageListStreamer is a Windows Forms binary blob, and under Mono it is probably the thing that stops the form from being created. Other resource lookups in the same method may still be fine, so I don't want to touch them. The narrow fix is to drop the stream assignment and the SetKeyName calls. TransparentColor stays, and the control simply starts empty.

Removing only the stream is not enough. SetKeyName on indexes that no longer exist would fail, so those calls go too. Two things still need a look. First, whether any control sets ImageIndex or ImageKey against this list, or whether code reads its Images. If something does, it would have to load the PNGs some other way or accept having no icons. Second, the orphaned ImageStream entry in the .resx probably wants removing so the designer doesn't re-serialize it. A test should construct the form under Mono without an exception and confirm ımageList.Images is empty.